The LineCtrls colour picker is referenced across many dialogs under an unclear name, `_c200_`, and the same goes for its callback properties and the width control. That makes the designer code hard to read and maintain. The controls should be referred to by descriptive names everywhere they are used.

In this file the `linkColorControl` field is declared as `LineCtrls._c200_` and built as one in `InitializeComponent`. The same unclear type name turns up in many other forms. The colour picker's callback members, `_f39d0_` and `_f39cf_`, and the width control `_c203_` with its `_f39e9_` list are just as hard to read. I am giving the type in the LineCtrls library a descriptive name, `ColorPicker`, and every consumer has to follow or the build breaks. This file only needs its field declaration and its constructor call changed to `LineCtrls.ColorPicker`.

I could add an alias or a subclass and leave the old name in place. That would keep two names for one control, so a direct rename is cleaner. Behaviour must not change: the designer layout, properties and events stay exactly as they are. Every form that uses the control has to be updated in the same pass, and `PartsListCtrl._c205_` probably needs the same treatment. A clean build plus opening each form in the designer should confirm nothing still refers to the old names.